Some local variable names in the GUI code no longer say what they hold. A temp copy of the GUI log is called `f`, and a variable holding a match length is called `end`, which needs a comment to explain it. Renaming such variables so each name states its purpose makes the code easier to read and review, and behaviour should stay exactly the same.

In the diagnostics collection, the GUI log file is copied to a temp path built from `Path.GetTempPath()` and a new GUID. The text is read from that copy with `Encoding.Default` and added as the "GUI-Log" node, then the copy is deleted. The path sits in a variable called `f`. I'll rename it `guiLogFilePath`. The later log branches that reuse `myFile` probably deserve a look for similar names. In the search highlighting loop, `int end = m.Length` is passed to `richTextBox.Select(start, end)`. A comment has to explain that "end" is really a length, because `Select` takes a start and a length. Renaming it `length` makes that comment unnecessary, so I'll drop it.

I'm deliberately not touching the logic. The temp-copy-then-delete flow, the encoding and the `Select` arguments all keep their values, so this is a pure rename with no edge cases to worry about. Other forms get similar renames at the same time, such as `nvs`, `disableAd` and `no_focus`. A test only needs to confirm that the build succeeds and that search highlighting still selects each match with the same start and length.